In the spread footing design-increment dialog, pressing OK can leave the document half-updated. The increment values (length, thickness, load key) get saved before the maximum-dimension and minimum-ratio fields are checked. If one of those later fields is invalid, the dialog stops, but the increments have already changed. I want the document to stay untouched until every input field passes validation.

The handler runs Validations.InputKeyValidate on each text box and returns early when any result is not -1. It does not finish validating before writing, though. Right after m_IncLength, m_IncThick and m_IncLoadKey are validated, it converts them with Convert.ToDouble and stores them in m_SFDocumnet.m_DesignIncrementStruct as IncrementL, IncrementT and IncrementK. Only then does it validate m_MaxDimX, m_MaxDimZ and the rest, down to m_MinRatZ. A bad entry in any of those later fields returns with the increment struct already changed, so cancelling leaves a partial edit in the document. The other fields are probably already assigned after all checks, since their writes start at m_MaxDimX after the last validation.

The simplest consistent fix is to move the three increment assignments below the final validation, just before the m_MaxDimX write. That follows the validate-everything-then-commit pattern the rest of the method already uses. Building a temporary copy of the struct would be more code for the same result. The empty-text guards stay as they are, so blank fields still leave existing values unchanged. A test should enter valid increments plus an invalid m_MinRatZ, press OK, and assert that IncrementL, IncrementT and IncrementK keep their previous values. With all fields valid, all of them should be written.